The shared paint used to fill the bottom bars and settings panels across the measurement screens is called Black, but it is set to WhiteSmoke, so the panels actually come out light. Comments in several screens also describe these bars as black. Anyone reading or changing the drawing code is misled about what the fill looks like. The paint should have a name that matches its role as the light panel fill, and the comments should describe the bars correctly. Nothing should change on screen.

The Tools class declares a static Paint named Black next to ToolP, TextP, C and TextBlack. Start gives it AntiAlias and the color WhiteSmoke. Every measurement screen draws a bottom bar the same way. It fills a rectangle from height minus 0.115 of the height in Tools.C, then draws a second rectangle from 0.112 of the height in Tools.Black. That leaves a thin coloured strip along the top edge. In this file the same pairing also builds the Stokes/Perdriolle selector band and, when Stokes is set, the side column with T4, T5 and so on. Tools' own settings-panel helper fills with Black too. The name contradicts the color, and some comments repeat the mistake.

I'll rename the field to Panel because it describes what the paint is for, not its color. Recoloring the paint to real black to match the name is the wrong fix. The labels on these panels are drawn with TextBlack, and the layout clearly expects a light background. I also won't switch to a Paint built from Color.WhiteSmoke at each call site, because the shared static paint is the pattern the code already uses.

The rename reaches the field declaration, its setup in Start, the settings-panel helper and its doc comment, and every DrawRect in every screen. Comments that say "black bar" become "light bar". The Color value and the rectangle bounds stay the same, so rendering should be identical. TextBlack and ToolBlack keep their names. The real check is that the project compiles with no remaining Tools.Black references. A screenshot comparison of a screen, including the Stokes column, should show no pixel difference.